The scaddsc_ callout classes still import and reference the old Ramco namespaces: Ramco.VW.RT.State, Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Controls and Plf.Ramco.WebCallout.Interface. The runtime and callout interface libraries they build against now publish these types under Norvano names. Until the callouts follow, they do not compile against the current libraries and cannot be deployed. The request is to move every callout source file in the project to the Norvano namespaces. Hook behaviour must stay exactly as it is, so the classes can still be created and their hooks, such as Constructor_Start, still return true.

This file pulls in three runtime namespaces and the callout interface namespace under the Ramco prefix. The asynchronous hook methods also spell the request state type out in full: BeginPerformTask_Start, BeginPerformTask_End, BeginPerformTask_After_Context, BeginPerformTask_Before_ExecuteService, BeginPerformTask_ErrHdlr, BeginExecuteService_Start, BeginExecuteService_ErrHdlr and BeginPerformTask_After_ExecuteService each take a Ramco.VW.RT.State.VWRequestState parameter. Every one of these hooks just returns true. None of them touches the callback, the request state, the context dictionary or the exception.

The need comes from the dependencies, not the logic. The runtime and interface assemblies now expose the same types under Norvano.VW.RT.* and Plf.Norvano.WebCallout.Interface. Both the using directives and the fully qualified parameter types point at names that no longer resolve. So the job is a mechanical rename, and the method bodies stay as they are.

I could be tempted to fix only the using directives and then shorten the qualified parameters to a bare VWRequestState, since the State namespace is imported anyway. I won't do that. The qualified form is how these signatures are written across the generated hooks, and the framework probably matches them by signature. Keeping the full form and swapping only the prefix keeps the change small and easy to review. It also avoids any ambiguity if another imported namespace happens to expose a type with the same simple name. A namespace alias that maps the old name onto the new one is also out. It would keep a dead brand name alive in the source and hide the dependency that actually changed.

The edge cases are about completeness. The usings sit at the top, but the qualified references are scattered through a long file, some on their own line and some inline in a long parameter list. I need to search for every "Ramco." occurrence, including the "Plf.Ramco" form, and not just rely on the imports. The types behind these names still need a look: IContext, ISessionManager, IMessage, IScreenObjectLauncher and IDataBroker. I expect them to keep the same names and members under the new namespaces, but I haven't verified that. If a member signature moved as well, the hooks would stop implementing the interface even after the rename.

The other callout files in scaddsc_ need the same treatment. Two of them only have using blocks importing Web.Core, State, Web.Controls and the WebCallout interface, and they switch in the same way. Project references, and any config that names the assemblies, probably need to point at the Norvano builds too. I'll check those rather than assume.

For a test, the main thing to pin down is that the classes still load and still behave as the framework expects after the rename. I'll add an xUnit theory that creates scaddscmain, conmodconinouttrms, conmodcontrmsexe and scmodscusrdefd by name from the scaddsc_ assembly, casts each to IContext from Norvano.VW.RT.Web.Core, and checks that Constructor_Start with an empty dictionary returns true. The cast only works if the classes implement the interface under its new namespace, so the test guards both the compilation and the interface binding. The true result confirms the hook behaviour is unchanged.